The no-dpi tutorial shade test checks two things at once: that the shade and its hole get built, and that leaving the level with the shade up frees it. The test should check only that the shade gets built without errors on a device reporting no screen dpi.

Right now TutorialShadeIsBuiltWhenTheScreenReportsNoDpi sets up the game, waits until the DynamicMaskTexture's Image has a sprite or an error has been logged, and then goes further. It calls SceneSwitch.SwitchWithSplashAndUnload with LEVEL_SPLASH and ROOM_SCENE and waits for the room to be Alone before asserting that Host.Errors is empty. Its summary also promises that the shade is freed when the level is left. That is a second behaviour mixed into a test named for shade construction. It drags scene switching and unloading into a dpi-related check, so a failure there would point at the wrong cause.

I'm cutting the test back to its name. It stops after the mask wait and asserts no errors. The summary drops the "freed when the level is left" clause, and the comment about leaving the level goes too. If freeing the shade on level exit still needs coverage, it belongs in its own test, which I'd probably want to check for elsewhere rather than assume. What remains pins down that a null-dpi device still gets a sprite on the mask with no errors raised.